The word-mahjong level code is hard to follow because many names say the wrong thing. A variable named `mapInfoAnalyticsTool` holds an analysis result, not the tool. The per-key letter count in the key placement loop has an unclear name. Worst, the save and load paths read a list of keys that are still unused into a variable called `usedKeys` and pass each one to a method named `UsedKeyToUsed`. I want names that match what the values are, with no change in behaviour, so the next person reading save/restore and hint logic isn't misled.

Right now the controller sets up a level in a few steps. It counts the keys flagged `IsReverse` into `reverseDefin` and divides that by `keys.Count` to get `_reverseKeyRadio`. It then takes a shuffled index array from `GetKeyRandom`, stored in `Ranks`, and walks it. Each `Unused` key is placed through `AddKey` at `ThisTrundleIndex`, and that index grows by `ThisNum`, the key's `UnitIds.Length`. For hints, the code calls `GetMapAnalytics`, keeps `keyPathList` from every recorder that is not `isNokey` in `thisHintkeyPath`, and returns the hints from `ExtendMapInfo.Hint` that equal the first word of one of those paths. The logic is fine. The names are the problem. `Ranks` is a placement order, `ThisTrundleIndex` is a template tile index, and the analysis result is stored under a name that says it is the tool.

The worst case is outside this file. On save, the level serialiser collects the `UnitIds` of keys whose state is `Unused` into a list named `json`. On load, both the level object and the loader parse that same third field into `usedKeys`. The level object then marks every key `Used` and calls `UsedKeyToUsed` on each entry, and that method frees the first matching key that is still used. So the data holds unused keys and the method marks a key unused, yet both names say "used". Anyone changing the archive format would probably read it the wrong way round.

I'll do this as renames only: `reverseCount`, `keyOrder`, `templateIndex`, `keyLength`, `analyticsResult`, `solvablePaths`, lower-case `keys` as a parameter, `parts`, `savedLevel`, `unusedKeys`, `SetKeyUnused`. I'll also make trivial helpers like `GetKeyRandom` and `GetMapAnalytics` return directly instead of going through a temp variable. I'm not restructuring control flow. The placement loop's odd `else continue` and the repeated null/count check in the hint method invite a cleanup, but folding those in would mix a behaviour-neutral rename with logic edits. That makes the change harder to review, so I'm keeping it as renames only.

The archive string format does not change. It is still id, then content, then the unused keys' unit ids, separated by `#`. The third part is still written even when the list is empty, so existing saves load the same way. `SetKeyUnused` must keep freeing at most one matching key per call, because duplicate words depend on that. In the analytics tool, the snapshot of `keyPathList` and `step` taken before the first hint is renamed to `pathBeforeHint` and `stepBeforeHint`. Sibling branches must still start from `stepBeforeHint + 1` and a copy of that path. Inlining `step2` must not change that value.

`UsedKeyToUsed` is private to the level class, so renaming it to `SetKeyUnused` means updating its call inside that class. I still need to check whether anything outside the files I'm touching refers to it. The same goes for the parameter rename in `GoToStart`, which is private, so it's probably contained. The loader has its own copy of the parse-and-restore logic. It gets the same `parts`/`unusedKeys` naming so the two paths read the same.

Since nothing should behave differently, tests should pin down the current behaviour. Saving a level with some keys used and reloading it should leave exactly the same keys `Unused`, including when two keys share the same unit ids. The placement loop should give unused keys of 3 and then 4 letters template tiles 0–2 and 3–6 when the shuffle picks them in that order, and used keys should take no tiles. The reverse ratio for 2 of 5 reverse keys should stay 0.4. Super-hint results should match on a level where several paths share a first word, with the hint listed only once.